The town's training-result bubble gets its card atlas from one fixed hero entry in the hero name table. That entry is referenced by `HeroName.Arngrim`, which probably no longer matches the enum or the current hero data. The bubble should use the card atlas of the hero entry the current data intends. This applies to the owner's view of a finished or running training, to the visitor's view, and to the stored result atlas name. Without this, the result icon can be drawn from the wrong atlas, or the building code does not build against the present hero enum.

BuildingData hardcodes the atlas for training results in four places. Three are in the bubble display, where `resultSprite.atlas` is set through `Utility.GetTownCardAtlas` from `Xmls.Instance.heroNames[(int)HeroName.Arngrim].iconAtlas`. The first two are in the owner's result paths. The third is the visitor path, which shows the unit icon only while training runs and no result is pending. The fourth is the place that records `resultAtlasName` under the "결과물 표시" comment, before the `herotraining` branch. All four index the same fixed hero entry. The sprite name itself comes from `resultSpriteName`, which CompleteSpecialOpen fills, according to the comment.

The fix is to point every one of these sites at `HeroName.Slayer`. I still need to confirm against the enum and the hero table that this is the entry whose `iconAtlas` holds the unit cards. The four sites have to change together. If `resultAtlasName` and the atlas assigned to `resultSprite` named different entries, the stored atlas name and the drawn icon could disagree. A visitor and the owner could also see different atlases. I could instead read `resultAtlasName` at the three display sites rather than recomputing it. That would reduce the duplication, but it would also change when the value is read. I'll keep the edit to the enum member so behaviour stays the same apart from the atlas chosen.

The edge case is the table itself. `heroNames` has to be loaded and contain an entry at that index, with a non-empty `iconAtlas`. Otherwise `GetTownCardAtlas` gets nothing usable. A test should start the game data with `StartXmls` and check three things: `heroNames[(int)HeroName.Slayer]` exists, its `iconAtlas` is non-empty, and `GetTownCardAtlas` returns an atlas for it. Ideally it would also check that a finished training shows a bubble whose atlas matches `resultAtlasName`.